When a player picks a card in the Whisper effect, every card, the picked one included, is hidden at once, so the fire animation on the picked card never shows. The picked card should stay visible and burn away, then vanish. The other cards should still disappear straight away.

Right now CloseAllCard starts the Fire coroutine and then, in the same frame, loops over Card_aniList, turning off each collider and calling SetActive(false) on every card, CardNum included. Fire plays "ACardFire" on the picked card's Animator and waits until normalizedTime passes 1 and no transition is running. But the picked card is already inactive by then, so nothing appears on screen. Fire has to start before the list is cleared, because it reads Card_aniList synchronously up to its first yield.

The fix is to skip SetActive(false) for index CardNum in the loop. Its collider is still turned off, so it cannot be clicked again. Fire then hides the card itself once the wait ends. It already holds the Animator reference, so clearing the list afterwards does no harm. Panic needs the same change. A test should click a card and then check three things: the drawn card is still active and in ACardFire, the other cards are inactive, and the drawn card becomes inactive shortly afterwards.